Pack status checks in the transaction manager use a different way of naming pack statuses from the one the rest of the codebase is moving to. Pallet and pack status comparisons elsewhere are being unified on a single set of status index enumerations. This file still compares against the old DorleZaConstants.PackStatus members in the retip/untip and despatch/amend sanity checks. These need to line up with the shared status definitions so the project builds against one consistent source. None of the checks should change what they allow or reject.

The pack processing in TransactionManager guards several transitions with status checks. Tipping requires an Instore pack and untipping requires a Tipped one. Despatching accepts an Allocated pack after the allocation check, accepts an Instore pack, and rejects anything else. Amending requires the pack to be BulkPalletDespatched or Despatched, unless orderTypeId is 2 or 3. All of these compare .PackStatusId against members of DorleZaConstants.PackStatus. The related files are moving their pallet and pack status comparisons onto PalletStatusIndex and PackStatusIndex enumerations, replacing PalletStatuses and Pack.PackStatuses. This file should follow the same naming so there is one vocabulary for status ids.

The fix I want is a rename of each reference to DorleZaConstants.PackStatusIndex, with the member names kept as they are: Instore, Tipped, Allocated, BulkPalletDespatched, Despatched. I considered rewriting the checks or bringing in the PackStatus.PackStatusIndex qualified form used in another file. I'd rather keep the DorleZaConstants prefix this file already uses for TransTypeIndex, so the edit stays mechanical. I still need to confirm that DorleZaConstants.PackStatusIndex exists and carries these exact members. I also need to confirm their underlying values match the old ones, because a silent renumbering would change which packs pass.

One thing stands out in the other files. A pallet check that used AllocatedToDespatch now maps to Allocated, and a pack check uses AllocatedToDespatch. Here I am keeping Allocated, so I should check which member really means "allocated to a despatch" for packs before relying on it. The error messages and the orderTypeId exemptions stay untouched. Tests should confirm the same outcomes as before:
- retipping a non-instore pack throws;
- untipping a non-tipped pack throws;
- despatching an instore pack succeeds, and a pack in any other non-allocated status throws;
- amending a non-despatched pack throws unless the order type is 2 or 3.